The protocol library has renamed its command identifiers. Weighing commands now carry a c or cPESAJE_ prefix, and the data-type enum no longer offers F_decimales. Because of this, the sensor panel (ESensores) no longer compiles. The panel also needs to expose its currently displayed data (gross or net weight) through the sensor panel interface, so code that holds the panel only by that interface can read it. The panel should build again against the current library. It should keep requesting, detecting and showing sensor count, maximum sensor count, units and weights exactly as before.

ESensores talks to the device through _dispositivo. It uses the weighing command identifiers in three ways. It passes them as command numbers to EnviarTrama. It turns them into strings with ToString so it can ask ValorRecibido whether a value has arrived. It feeds them to SolicitarPesosIndividuales. It also picks between the gross and net weight commands in a few places to set _valorCmdPesoSolicitado and the value used by ComprobarPesos. All of these still refer to names like N_SENSORES, NUM_MAX_SENSORES, PESO_NETO_SENSORES, PESO_BRUTO_SENSORES and UNIDADES. Those names are gone from the library. The sibling panels are moving to the prefixed names too, for example EPesoCabina using cPESAJE_PESO_CABINA and cUNIDADES, and EInfoAd using cPESAJE_N_SENSORES. So this file simply breaks the build.

I am renaming each reference to its new identifier rather than adding local aliases or a translation layer. The rest of the code already reads the device values through prefixed properties such as ModuloPesaje.cPESAJE_N_SENSORES and cPESAJE_NUM_MAX_SENSORES. Once the command names match those property names, the string passed to ValorRecibido probably lines up with how the module records received values. Keeping the old names through a mapping would hide that link and could make the ValorRecibido checks quietly return False. Units are the one irregular case: the new name is cUNIDADES, with no cPESAJE_ prefix, matching the existing cUNIDADES_toString property. I have to use that exact spelling and not assume a uniform pattern.

Two other library changes touch this file. The combo styling call in cboxVisualizar_DrawItem uses ETipoDato.F_decimales, which now needs ComaFlotante. The DatoMostrado property should declare that it implements IESensores.DatoMostrado. It can stay Friend, because Visual Basic allows an implementing member to be less visible than the interface. I still need to confirm that the class already lists IESensores among its implemented interfaces, and that the interface declares DatoMostrado as a read-only String. If either is missing, the Implements clause will not compile.

On edge cases: the literal 141 in the EnviarTrama call that changes the displayed data is not a named command, so it stays as it is. The numeric values behind the renamed commands are probably unchanged. If any of them differ, the frames sent and the Select-style comparisons elsewhere would change meaning, so I want to check the enum values in the library rather than assume. The Int32.MinValue sentinel for an unknown maximum sensor count is a property check and is unaffected. So are the handler registrations on NumSensoresChanged and SensoresNumMaxChanged.

Other files need the same treatment. EPesoCabina, EInfoAd and EInfo are being updated in the same spirit, including Exigir becoming Escritura in EInfo's error handler. Any other panel that still uses unprefixed Pesaje or Info names, or F_decimales, will fail to compile in the same way. A full solution build is the quickest way to find them.

A test should check four things. The panel compiles. When the device reports the sensor count and units, ValorRecibido returns True for the renamed keys, so txtNumSensores and the unit labels fill in. Switching cboxVisualizar between gross and net still requests the matching weight command. Reading DatoMostrado through an IESensores reference returns the same text as the panel's current display setting.